The flight data controller code, across `CFlightDataController` and its partial files plus `RouteChangedEventArgs`, has comments full of tracker references. They appear as "FP-1745", "PPS-3395" and "[UpdateId:63]", sometimes as the whole comment and sometimes as a prefix or suffix on a real explanation. They mean nothing to someone reading the code today, they clutter XML doc summaries, and they go stale. I'd like these references cleaned out of the comments so only the descriptive text is left. Runtime behaviour, including any text the code logs or shows, must not change.

Right now the controller's comments carry tracker tags in several shapes. Some are standalone lines that say nothing else. Examples are "//FP-1463" above `SetFlightATC18NotValidWarning`, the "// FP-1421 [UpdateId:40]" lines before each `UpdateFlightlevel…FromFlightRoute` call, and "//PPS-3184" above the OAT check. Others are a whole line of an XML `<summary>`, such as "FP-2170" on the three update-flightlevel helpers, "FP-1745 [UpdateId:28]" on the route-compare event raisers, "PPS-3395" and "PPS-4337". The rest are tacked onto useful text. That covers the "(FP-1027)" prefix on the user-airport warning, the "[UpdateId:63]" and "[UpdateId:66]" suffixes on the LOADSHEET CrewBriefing comments, the "PPS-1384" prefix on the mainlog comment, and "PPS-4599:" at the start of the `RouteChangedEventArgs` summary.

Every one of these is noise to a reader. The descriptive part is what explains the code, and the tag only points at a history the reader has no reason to chase. I'll handle each shape differently. A standalone tag line goes away completely. A doc-summary line that holds only a tag gets dropped, so the summary opens with its real sentence. An inline prefix or suffix gets stripped and the rest of the sentence stays as is. Where stripping "PPS-4599:" leaves a sentence starting with lowercase "this", I'll capitalise it to "This".

Some things stay on purpose. The "LOADSHEET: CrewBriefing info errors ->" lead-in is a functional area label, not a ticket, so it remains. The `m_log.Debug` call in the ALT1 route setter is the one trap. Its trailing "// FP-2170" comment is pure annotation and can go. The string literal "FP-2170 - Alt1 route is set to null" is runtime log output, though, and someone may grep logs for it. Editing it would change behaviour, which is outside a comment cleanup, so I'll leave that literal alone. The same rule covers any tag text that appears inside string literals passed to `SendMessage` or the loggers: only comments get touched.

I considered a blanket regex replace across the folder. I prefer going site by site for two reasons. The tags come in too many shapes, including bare, parenthesised, colon-suffixed and bracketed UpdateId forms. A mechanical pass would also risk hitting string literals like the debug message, or leaving awkward fragments and empty `///` lines in summaries. Going by hand also lets me check each summary still reads well and stays well-formed XML.

The cleanup has to cover the other partial-class files of `CFlightDataController` as well: the Nav-validation one with `NavValidateSelectedRoutes`, and the fuel rules one with `FuelRules`, the MEL/OAT block and the mainlog update. `RouteChangedEventArgs` needs it too. A search for "FP-", "PPS-" and "UpdateId" across the controller folder afterwards should probably turn up only string literals, not comments. Any comment hit still needs a look.

No behaviour changes, so there's nothing new for a test to assert. The checks that matter are that the project still builds with no new XML doc warnings from malformed or emptied summaries, and that the existing tests around flight validity, alternate-route flight levels and the LoadSheet/CrewBriefing uploads still pass untouched. If any test or log-parsing tool matches on the "FP-2170 - Alt1 route is set to null" text, it should keep working, because that string is unchanged.